The upload service no longer builds. The upload speed tracker now takes its interval and callback arguments under different parameter names. The chunk values used by the legacy chunk upload and by the CRC-32C file hash no longer have the members this file reads. I want this file brought in line with those changed APIs so the project compiles again. Uploads, progress reporting and checksums must behave exactly as before, because this code runs on every video upload.

Today this file builds the `UploadSpeedTracker` with the named arguments `speedTrackingInterval`, `speedUpdateInterval` and `callback`, and reads chunks through `Buffer` and `Length`. Neither matches the current APIs. The tracker now names its parameters `trackingInterval`, `updateInterval` and `updateAction`. The chunk used in the legacy upload loop exposes its data as `Chunk` and its byte count as `amountRead`. The lower-case name is unclear but is what I have to use. `FileService.ReadChunks` now seems to yield plain tuples, so the hash loop has to read `Item1` and `Item2`. The same kind of renaming has already happened next door, where `AwaitAndRetry` now takes `cancel` and `onError`. So I am following the APIs rather than renaming them back.

The fix belongs at the call sites. Restoring the old member names would undo work that other callers probably already depend on. Giving up named arguments on the tracker would also hide what each interval means. The lambda passed as the update action stays the same: it still forwards speed and the final flag to `job.GetProgress`.

Behaviour must not drift. The buffer and byte count handed to `PutChunk` are the same values as before. `file.AddBytes` is still called only after both the put and `Complete` succeed. The CRC is still folded from 0 over chunks of `UploadChunkSize`, casting the length to int. A test should hash a known file and compare the result against a reference CRC-32C. It should also check that the reported uploaded bytes equal the file size after a successful run, and that the tracker still invokes the callback with a final update. Other users of `ReadChunks` and the chunk type probably need the same adjustment, which I still need to check.